User-created marks in the packet view's left mark bar are added with the wrong mark type. Adding a mark from the Edit menu, and pasting a copied mark, both register it on the bar as an area rather than an ordinary mark. These user marks should be created as plain marks, so they behave and draw like the single-position marks they are meant to be.

In AddUserMark, the code asks the mark manager for a free number with GetEmptyMark and calls m_cPwLeftMarkBarCtrl.AddMark with MarkTypes.Area at nCurIdx. It then registers the ID that comes back with m_objPwMarkManager.CreateUserDefinedMark. The paste path does the same: it calls AddMark with MarkTypes.Area at nPosition and registers the result only when the ID is not -1. Both create a mark at a single row index with a colour and a hairline flag, so Area is the wrong type. The fix is to pass MarkTypes.Mark in both places. Everything else stays the same: the name, position, colour and hairline arguments, the shared-ID bookkeeping, and the -1 check.

I change only the type argument, not the surrounding logic, because the bar and the manager are still keyed by the returned ID. Other code probably branches on mark type, such as CalculationOnMarkSelect comparing against the module-begin type, so I still need to look at whether anything expects user marks to be areas. A test should add a mark and paste a copied mark, then check that the bar reports MarkTypes.Mark for each. It should also check that undo after adding a mark still deletes it.